Under Mono, the app can fail on exit once the main SMS window closes. This happens when the startup login dialog, either the timed one or the password one, stays undisposed and owns a message box. Exiting should be clean whichever startup path ran.

At startup the code builds a Form1Time dialog or a FormPassword dialog. If ShowDialog returns OK, it starts Application.Run with a FormSms built from the dialog's fields, then falls out of the method. Neither dialog is ever disposed. On Mono, a dialog that has been shown, and has acted as owner of a message box, seems to leave native state alive. That state makes shutdown fail. The main form's own cleanup has a similar issue with the notify icon, which is probably the same kind of Mono problem with lingering native objects.

I'll call Dispose on each dialog after the ShowDialog/Application.Run block, so it runs whether the result was OK or not. A using block would work as well. An explicit Dispose at the end of each branch matches the existing if/else shape and runs only after Application.Run, when called, has returned. By then the values read from the dialog's textboxes have already been passed to FormSms. A test should cover a full run through each startup path and check that the app exits without error under Mono.